The mini-game with the razor-and-tape unlock sequence (the one that sets "watchmaker_unlocked") does not build. Its unlock steps schedule timed actions and create the cut sprite through the inherited Controller, which does not expose those calls. The sequence should compile and play the same as before: razor slides down, cut appears, tape fades, painting fades in. It should also follow how the other mini-games reach the game controller.

Right now the unlock chain in this class calls Controller.AddAction and Controller.CreateSprite directly. It runs from the razor step through DoUnlockPuzzle, ShowCut, RemoveScotch and DoRemoveScotch, then on to ResumeCompleted. The inherited Controller is probably typed as the window-controller interface, the same IWindowController that FishObject and RopeObject receive. That interface does not carry those members, so these calls fail to compile. The sibling mini-games, Suitcase, Aquarium and the new Fridge, all cast Controller to GameController at each call site. Suitcase and Aquarium are also moving from the fully qualified Game.Controllers.GameController to the short GameController name. I'll do the same here.

I could widen the base class's Controller to GameController, or cache a typed field in the constructor. The base change would touch every mini-game and the window hierarchy, though, and the other classes deliberately stay with per-call casts. Matching them keeps this small. The cast throws only if the controller is not a GameController. The constructors elsewhere take a GameController, and this one probably does too, but that is worth a check. The unqualified name needs GameController to resolve in this namespace, which the other files' changes suggest it does. A test should check that the project builds. It should also check that the unlock still schedules its steps in order with the same delays: 750, 125, 500 and 500 ms, which are unchanged.